The valuables source has picked up small bits of clutter that make it harder to read. There are `using System` and `System.Linq` directives at the top of the file that nothing uses. BlindOnHold multiplies the glare strength by a pointless `1f`. BlindOverlay copies `requested` into a throwaway local before easing `heldAlpha`. SunBurst wraps a plain vector subtraction in needless parentheses. I'd like these tidied up without any change to how the blinding glare or sun burst looks or fades.

Right now BlindOnHold sends the overlay a warm white colour every frame while it is held. Its strength is `1f * jitter`, where jitter is Perlin-driven and sits between about 0.88 and 1. The multiply by one does nothing, so I pass `jitter` directly. In BlindOverlay.LateUpdate, `want` is only an alias for `requested`. It is read both as the MoveTowards target and in the rise/fall choice: 3 per second while the request is above `heldAlpha`, 1.5 per second otherwise. Using `requested` in both places gives the same result. The reset of `requested` to zero comes afterwards, so the order of reads is unchanged. In SunBurst, the parentheses around `pos - camPos` add nothing. The System and System.Linq imports look unused here; I still need a quick check that nothing in the file depends on an extension method or System type, which a compile will confirm.

I keep this purely cosmetic instead of reworking the overlay's timing or renaming fields. Behaviour has to stay identical. The same tidy-up in the plugin file lets the BepInPlugin attribute use the PluginGuid, PluginName and PluginVersion constants, so the "must match" comment can go. It also passes `sources.Keys` straight to string.Join instead of copying it into a list. A test worth having holds a constant request for one frame at a known delta and checks that `heldAlpha` rises at the 3-per-second rate. It then checks that with no request, `heldAlpha` falls at 1.5 per second. Both checks should give the same results before and after the tidy-up.